In the billing grid actions, the splash screen and the print-options dialog are parented to `gridEditor.HostForm`. Other billing actions use `OwnerForm` for the same job. The owner window for splashes and dialogs should come from one consistent place, so that they reliably sit over the right window across all billing actions.

In this handler, the "please wait" splash is shown against `gridEditor.HostForm`. After the splash closes, the print options dialog opens through `WinFormsHelpers.ShowDialogTracked`, also owned by `HostForm`. The sibling billing handlers pick their owner inconsistently. Some use `HostForm` for splashes, tracked dialogs, common dialogs and messages. Others use `OwnerForm`. Two names for the parent window invite drift, and they may not always resolve to the same form. I am standardising on `gridEditor.ParentForm` everywhere in the billing actions rather than picking one of the existing two.

Here the change is limited to the two owner arguments. The splash text, the early close before the modal dialog, and the rule that cancelling prints nothing and leaves printed flags alone all stay as they are. The other billing handlers need the same substitution, including the export, folder-print and message calls. Whether `HostForm` and `OwnerForm` can then be retired still needs a look. A test should pin down that the splash and the dialog are both owned by `ParentForm`, and that cancelling still prints nothing.